Tidy up two awkward spots in the download activity. The PDF file name is built with a pointless format call, and the storage-permission check casts the permission result to an int in a separate variable before comparing. Behaviour should stay exactly the same, only easier to read.

Right now the file name for the download is produced with string.Format("ChineseFQA.pdf"), which has no placeholders and so just returns the literal. In haveStoragePermission, an int local is declared up front. On M and later it gets the casted result of CheckSelfPermission(Manifest.Permission.WriteExternalStorage), and that is compared against (int)Permission.Granted. Both are noise. The literal string is clearer. CheckSelfPermission already returns the Permission enum, so the result can be compared directly to Permission.Granted inline, with no variable and no casts.

I'm keeping the SdkInt >= M guard and the rest of the method untouched, so results on pre-M devices stay the same. The same goes for the "no permission, skip silently" path described in the comment above. Nothing outside this method and that one assignment should need to change. This is a pure refactor. A test worth having would check that haveStoragePermission still returns true when the permission is granted on M+, and that the saved file is still named ChineseFQA.pdf.